Cloud calls made while the client is offline never reach the server. Updating the display name, avatar, location or Facebook metadata, writing leaderboard scores or storage values, loading leaderboards or friends, and linking or unlinking Facebook or a device all appear to reconnect, yet the request itself is dropped. Callers then wait for a result that never arrives, or only a timeout. Separately, when restoring the login fails, for example because the stored session is unreadable, the error is only logged and the caller is never told. Offline calls should take effect once logged in, and login failures should reach the caller.

Every one of these request methods in the Nakama client follows the same shape. It builds a message, calls `_client.Send` with success and error callbacks that settle a fresh promise, and arms `HandleTimeout`. Only after that does it check `Connected`, and when offline it returns `AutoLogin().Then(() => promise)`. So the request goes out on a socket that is not connected, and the returned promise waits for the login and then for a reply to a message that was lost. The comment in `UpdateDisplayName` says as much: the request is sent before the connection check. After the login succeeds, the caller still sees no result, or at best a timeout rejection from `HandleTimeout`.

The fix is to reverse the order. At the top of each method, after any preconditions that do not need the server, I check `Connected`. When offline, I return `AutoLogin().Then(...)` with a lambda that calls the same method again with the same arguments. After a successful login the second call finds the client connected and sends the message on a live connection, with its own callbacks and its own timeout. I prefer this re-entry to building the message once and sending it after the login inside each method, because that would mean splitting every method in two and duplicating the callback wiring. Re-entering reuses the existing body unchanged and reads the same in all eleven places. For `LoadLeaderboard` and `LoadFriends` the continuation returns a typed promise, so `Then` has to pick the overload that yields `IPromise<T>`. I need to confirm that the promise library resolves that as I expect.

Placement matters where a method has early exits. `UpdateFacebookMetadata` rejects with "NoFbLogin" when Facebook is not logged in, and `UnlinkFacebook` resolves at once when there is nothing to unlink. Both of those stay ahead of the connection check, so they never force a login. In `UpdateDisplayName` and `UpdateAvatar` the "updated" pref is cleared before the check. On re-entry it is cleared a second time, which does no harm since it stays false until the server confirms. In `UpdateAvatar` a `Promise` is created before the check and goes unused when offline, which is also harmless.

One risk is repetition. If `AutoLogin` could resolve while `Connected` is still false, the re-entered call would start another login, and that could loop. I should check that `AutoLogin` only resolves once the connection is really up, and that it rejects rather than resolves on failure, so the rejection flows straight to the caller through `Then`.

That leads to the second problem. In the login code, the catch block logs the exception message and stack trace and then returns the promise without settling it. A bad stored session, such as a string that cannot be parsed as a token, ends up there. Every caller, and now every offline request chained on the login, would hang. Rejecting the promise with the caught exception there makes the failure visible. It probably surfaces as a `FormatException` for an unparsable token.

Tests should pin down both behaviours. One test stores a nonsense session key, restarts, and expects `DeviceLogin` to fail with a `FormatException` rather than hang. Another disconnects the client after a cloud save has been written and expects a later cloud read to succeed and return the stored data. That shows an offline call reconnects and then really performs the request. The read path used by that test may live in another method that needs the same treatment, so I should look at it too.